The clip-library data-access code has small naming problems that make it harder to read and maintain. A local variable is misspelled "thump" instead of "thumb". A disposable image variable uses PascalCase like a type or property. The file also declares its own copy of the "type" attribute-name constant, which seems redundant. The title library has the same kind of inconsistent names. I want these cleaned up so names are consistent and there is one definition per attribute name. Behaviour and the written XML must not change.

When a clip is added to the library, the code works out whether it is an intro or an outro and saves its thumbnail through SaveClipLibraryItemThumbNail. It then builds a CLIP element with a TYPE attribute and an ITEM child that carries a THUMBNAILPATH attribute. The local that holds the saved path is called thumpNailPath, which is a typo. Inside SaveClipLibraryItemThumbNail, the using variable is named ItemThumbNailImage, which reads like a member, not a local. I am renaming these to thumbNailPath and image. Both are local, so nothing outside the method is affected.

The file declares its own private const TYPE. The title-library code also uses TYPE when it builds its CLIP element. So the name is probably also defined in a shared base class, and the local copy hides it. I plan to drop the local copy and rely on the shared one. Before I do that, I need to confirm that the shared definition exists, that this class can reach it, and that its value is exactly "type". If the value differed, the XML would get a different attribute name, and existing library files would no longer match on load. I am not adding a new constant, because that would just repeat the duplication I am trying to remove.

I am doing the same kind of cleanup in the title-library code: clearer names such as result, clipType and thumbNailData, and removing pointless temporaries. Logic stays the same. SaveClipLibraryItemThumbNail still calls CreatClipLibraryThumbNailPath twice, and I am leaving that as it is. A test should add an intro clip and an outro clip and check three things. The CLIP element has a "type" attribute with the right value. The thumbnailpath attribute matches the file that was written. The saved XML is the same as before.